When a bulk order send to the EvbeNor server fails, for example because the auth token is rejected, the plugin still logs that the group send succeeded and lists the orders as sent. Failures should be reported as failures and logged as errors that name the unsent orders, so that operators are not misled and lost orders can be traced.

Today SetOrders executes the bulk request and takes only .Data from the REST response. It then logs "Групповая отправка прошла успешно" without checking anything, so an unauthorized or unreachable server produces a success line. The grouping method splits orders into groups by index / 99 and calls SetOrders for each group, ignoring the result. When the server rejects a request, Data may be null or may carry IsSuccess false with Errors, and both cases are silently swallowed. I will keep the full response. If Data?.IsSuccess isn't true, SetOrders returns Data as it is, or, when Data is null, a new SetOrdersResponse whose Errors hold ErrorMessage or, failing that, Content. In that case it must not log success. The group loop then checks IsSuccess and logs an error with the errors and the id and number of each unsent order. I am not throwing here, so one bad group does not stop the other groups.

The test points the client at the test server with a wrong token and records the log through the iiko sink. It should check that an error line begins with the serialized error array and that no success line appears. It should then stop the server and confirm that SetOrders reports IsSuccess as false, which covers the case where there is no response data.